The permission checks in the Android adaptor that decides which farm sections a user sees still pass resource IDs taken from the old `Resources.RES_*` constants. That old identifier set is named after internal table entries such as Silo, FarmImage and Report. It no longer lines up with how access is now modelled: Bins, Farm Files, Basic Reporting and so on. Please make Fields, Crop Zones, Bins, Contracts, Crop Inputs, Commodities, Reports, Contacts and Farm Files resolve their access against the current resource definitions. Then each menu section is shown or hidden according to the right permission.

Right now the adaptor creates an `AuthorizationManager` and makes nine calls to `CheckAccountAndResourceAccess`, one for each farm section. Each call passes an integer resource ID plus the same context: `ViewModelBag.AccountAccessName`, `CropYear`, `FarmMasterId`, the current farm's `CmpId` (defaulting when null) and a trailing null. The integer is cast from a `Resources.RES_*` member, for example `RES_Field`, `RES_CropZone`, `RES_Silo`, `RES_Crop_Input`, `RES_Report` and `RES_FarmImage`. The results go into the `accessTypeFor...` fields, which probably drive which menu items appear and whether they can be edited.

The problem is which identifier set gets passed. The `RES_*` names read like legacy table keys. Silo for bins, FarmImage for farm files, Report for reports. The authorization side now describes access with a `ResourceType` enumeration whose names match the product features. If the manager looks access up by those new values, or if the numbers differ between the two sets, the old casts quietly ask about the wrong resource. A user could then see sections they lack rights to, or lose sections they do have.

I'll swap each cast to the `ResourceType` member that matches the feature. Fields, CropZones, Bins, Contracts, CropInputs, Commodities and Contacts map directly. Farm files become `FarmFiles`. Reports become `BasicReporting`, because that seems to be the resource that covers the report menu entry here. I need to confirm that it's basic reporting and not some wider reporting resource that controls this section. I'm keeping the `(int)` cast and every other argument the same, because the method signature still takes an int. I could have left `Resources` in place and added a lookup table from old to new IDs, but that keeps the misleading names alive and adds a second place where the two sets can drift apart. Calling the enumeration directly is the simpler fix.

I need to check edge cases. If `ResourceType` has no member for something the old constants covered, that mapping has to be decided on purpose, not guessed. Also, the integer values of `ResourceType` have to match what `CheckAccountAndResourceAccess` and the stored permission data expect. Otherwise the new names are correct but the lookups still come back wrong. The `ModuleAccessView.CheckFarmAccess` calls for the Farm Pro flags are not part of this and stay as they are.

Other files almost certainly need the same treatment. Other Android activities, the iOS side if there is one, and shared view models probably call the manager with `Resources.RES_*` values too. Anything that does will disagree with this adaptor unless it is migrated as well. I should search the solution for `Resources.RES_` used together with `CheckAccountAndResourceAccess`, and check whether a `using` for the namespace that holds `ResourceType` is needed here. Once nothing references the old constants, they may be safe to retire, but that needs its own check.

A test should fix the mapping in place. For each section, use an account with permission granted for just that one `ResourceType` and assert that only the matching `accessTypeFor...` field reports access. Bins and Farm Files deserve particular attention because their names changed the most, and Reports too, given the `BasicReporting` choice. A negative case should also be covered: with no permissions granted, every section should be denied.